The map tracking list behaves badly in two ways. When a user types a search term, any record whose survey name, phone or department is empty makes the search fail instead of just not matching on that field. The online/offline summary is also wrong: online counts only the rows on the current page, while offline is taken from the full filtered total, so the two numbers don't add up meaningfully. Search should tolerate missing values, and both counts should reflect all filtered records.

Right now the search predicate calls ToLower on SurveyName, Tel and DepName directly. The comment even admits that a null in any of them throws, and that the exception lands in the catch further down, so one incomplete record breaks the whole search. I want a null field to act like an empty string. Coalescing with "" before ToLower keeps the case-insensitive substring match for populated fields and makes empty ones simply fail to match. The term side stays as it is, because the first Or clause already short-circuits when Search.Value is null. Whether `?? ""` translates cleanly depends on what data is (LINQ to objects or a query provider), and that still needs a look.

The counts are the second problem. online is taken from List, the current page, while offline is recordsTotal (rowCount) minus online. With several pages, offline comes out inflated. I'll count online against data filtered by the same whereSeachClause, so it covers every filtered row, not just the page. I could add an online count to the paging result instead, but reusing the existing clause is the smaller change. It does assume rowCount is computed from data with that same clause, which I should confirm. Tests should check that a search works with null names, phones and departments. They should also check that on a later page online plus offline equals rowCount, and that online matches the true number of available filtered records.